In SQLTest, two local variables are named after types: a TestType instance is called `Type`, and a dictionary is called `Dictionary`. This is confusing and shadows well-known framework type names. Give them descriptive camelCase names without changing what the test does.

Right now the setup in SQLTest drops and recreates the TestType table, builds a TestType with Name "pants" into a local called `Type`, and passes it to `_dataService.Insert`. Later, PrintMedalLevelNames stores the result of `MedalAwarder.GetMedalTimesDictionary()` in a local called `Dictionary` and loops over it to log each key. Both names are PascalCase, which our style keeps for types. They also read exactly like `System.Type` and `Dictionary<TKey,TValue>`, so anyone skimming the code has to stop and work out whether a static member or a local is meant.

I'll rename them `row` and `medalTimes`. Each name says what the value holds in its scope. Both locals are used only within their own method, so the only other edit is the one use of each: the Insert call and the foreach source. Behaviour does not change. The existing run of this MonoBehaviour, with the same inserts and the same logged keys, is enough to confirm that, and no new test is needed.